The keystore code that exports key rings, checks whether a user ID exists, and builds public rings from secret rings uses local variable names that say little. Examples are outs_Renamed, name1, name2 and boas. Anyone reading the export methods or the ring-building loops has to trace each variable to learn what it holds. I want these locals to have names that describe their contents, so the code is easier to review and maintain. Exported files, lookups and the returned rings must behave exactly as they do now.

There are four export methods, two for public rings and two for secret rings, each looked up by user ID or by key ID. Each one opens a FileStream and keeps a second reference to it in fileStream. If asciiArmored is set, it reassigns the working variable to an ArmoredOutputStream that wraps the file. It then encodes the ring into the working variable and closes the working variable before closing fileStream. That working variable is called outs_Renamed. The name is unclear and says nothing about what the variable holds, which is the stream the ring is written to, whether armored or raw. I'll call it outputStream. That reads naturally next to the existing fileStream and makes the two-reference pattern easier to follow.

The user-ID existence check first asks GetPublicKeyRingFromCollection and then GetSecretKeyRing, holding the results in name1 and name2. Those are collections of key rings, so publicKeyRings and secretKeyRings say what they are. The public collection is built inside a different method from this check, so reusing the name publicKeyRings here causes no clash.

In the two places that rebuild a public ring from a secret ring, a MemoryStream called boas collects each secret key's encoded public key, and its bytes are then passed to the PgpPublicKeyRing constructor. In the collection-building loop, the name publicKeyRings is already taken by the list being filled. So the stream needs a name that can't be confused with it. I'll use encodedRing, because the buffer holds the concatenated encoding that becomes the ring.

The four export methods are nearly identical, and it is tempting to fold them into one helper or switch them to using blocks. I'm not doing that here. The close order matters: the comment says closing the armored stream writes the footer and leaves the file open, so both closes are needed, in that order. Restructuring would also change what happens on exceptions, and that deserves its own review. Limiting this to renames keeps every statement and every close call where it is now. I'll also leave the existing comments alone, because they describe behaviour and not variable names.

The companion encryption code gets the same treatment so naming stays consistent across the project. There, outputAsciis becomes armoredOutput, and the obj/c1 pair collapses into a single compressedData cast. Within this file, each rename has to cover every use in its method, including the Write calls and the ToArray calls, or the build breaks. Because these are all method-local variables, nothing outside the methods refers to them and no callers change.

Since behaviour should not move, the compiler does most of the checking. Existing tests, if any cover this, still need a look to confirm they exercise these paths. A useful test would export a public ring and a secret ring by user ID and by key ID, both armored and unarmored. It would confirm the files parse back and that armored output ends with its footer. It should also cover a user ID held only as a secret key, to confirm the existence check still finds it through the public lookup. Finally, a public ring rebuilt from a secret ring should still parse and contain the master key followed by its subkeys.